When a step is copied, its no-image description is replaced by the full description, and each copied SKU loses its file MD5. Separately, the byte-length truncation helper gives a wrong result for strings that already fit. Copies should match their source, and short strings should come back whole.

The step copy helper assigns newstep.desNoImg from stepSource.desc, which is a plain copy-paste slip. The copy ends up with the image-bearing description where the image-free one belongs. The right source is stepSource.desNoImg. In the SKU copy loop, every field I can see is carried onto copySku except fileName_md5. Anything downstream that relies on it would see it empty after a copy, so I copy it from skuEnity as well.

In the truncation routine, h is the cut position. It only gets set inside the i > len branch, where i is Encoding.Default.GetByteCount(str). When the string fits, h stays 0, and the later code probably takes a substring of length h, which gives an empty string. Starting h at j (str.Length) means the no-truncation case keeps the whole string, and the branch still overrides h when cutting is needed. Tests should cover the copy of desNoImg and fileName_md5, and a truncation input at or under len that comes back unchanged, alongside the "ab中文c" example.